Opening the room/table consumption window can hang the front desk. When ShowDialog on the shared RoomTableConsumptionWindow throws, the code drops the window and retries with a new one. If that new window also throws, it retries again, forever. A failure that repeats should stop the retry rather than freeze the operator's screen.

Right now the code keeps one RoomTableConsumptionWindow in PublicVariables.RoomTableConsView. Inside a while(true) it builds a new window only when that field is null or the window reports VideClosed. When it builds one it sets Owner, and it then calls LoadConsumptionWindow and calls ShowDialog. The catch clears the shared reference and continues, and the comment says outright that the loop never ends if ShowDialog keeps throwing. The retry exists because a cached window that has been closed can't be shown again. A brand-new window that throws has no such excuse, so rebuilding it just repeats the same failure.

I'll set a local flag at the start of each pass, freshWindow = false. It becomes true only in the branch that constructs a new window. In the catch I still clear RoomTableConsView, so the next caller starts clean, but I break when freshWindow is true. That allows at most two passes: a stale cached window, then one fresh one. I chose this over a fixed retry counter because it targets the actual cause. The same loop appears in three other call sites, and each needs the same edit plus an updated comment. A test should check that a stale window is rebuilt once and shown, that a fresh window that throws exits instead of looping, and that the shared reference is null after a failure.